The validators and repositories spell out entity types with a "Model." qualifier, e.g. Model.ProviderDirectDepositNotification, even though the same types are used unqualified elsewhere. These references should use the plain type names, consistent with the rest of the data layer. That keeps the code uniform and stops it depending on a namespace prefix that may no longer resolve the same way.

ProviderDirectDepositNotificationValidator implements ICustomEntityValidator(Of Model.ProviderDirectDepositNotification). It keeps a private field of that qualified type, and its Validate signature names the type twice. The matching repository uses the same qualified form in its constructor (Model.CAREEntities), in Find, in List, in ListBydateRange and in ListSummary (Model.ProviderDirectDepositNotificationItem). I'll drop the "Model." prefix everywhere and refer to the types by their simple names. I'm not adding an alias or an Imports line. These files already refer to types such as Family unqualified, so the simple names probably resolve through existing project imports. I still need to confirm that with a build.

The field is named ProviderDirectDepositNotification, the same as its type. VB allows that, and `As ProviderDirectDepositNotification` in a declaration still binds to the type. I should still check that nothing inside the class meant the field where it now reads the type, or the reverse. The same cleanup goes into the sibling validators and repositories, such as ProviderPaymentRMRAlertValidator and CustomPropertiesValidator, so they stay consistent. The real test is a clean compile. After that, an existing validation run, such as the StartDate/StopDate range check, should give the same IsValid result as before.